The main window offers no way to look at or change a water meter's settings, such as its regular transmit period and heartbeat period. Adjusters need a button that asks the meter for its current settings, shows them for editing, and sends the edited values back to the meter only when the user confirms.

The main form today has three command buttons: set date/time, enable admin mode and request archive. The test in this file keeps their names in commandButtons. It clicks them and checks that the stick receives SET_DATETIME, ENABLE_ADMIN_MODE and REQUEST_FOR_YEARLY_ARCHIVE, in that order, with the serial number in each header. I am adding a fourth button, btnReadSettings, which sends REQUEST_READ_SETTINGS. The device raises OnSettingsReceived when a SETTINGS answer arrives, and a dialog lets the user edit the received TRfCommandSettings. Building the feature on the existing command-button pattern means this test only needs the new name appended and the new command appended to the expected sequence. The button must be enabled and disabled with the others, and its packet must carry the same header checks.

Other changes go with this. The designer needs the new button, the device needs the settings event and send method, and the settings form needs a static Show that takes the settings by ref. Separate tests should pin down two things. An answer must round-trip through the event and back out as a packet. The dialog must return the edited values only on OK and leave the settings untouched on Cancel.